When a user starts a new value search while a previous one is still running, or an earlier search is cancelled or errors out, the results view can end up showing stale or mixed data: the old task may overwrite the field and cells of a newer search, and the loading indicator can linger after an error. Results should only ever reflect the latest, completed search, and any error should clear the loading state.

Right now the background task writes straight into the shared `field` and `cells` members, and it reads `_cancelSource.Token` each time it needs a token. If another search replaces `_cancelSource` while a task is in flight, the old task can pick up the new token partway through. It can also finish after a newer search has started and overwrite `field` and `cells` with out-of-date results. The fix is to capture the token once, before the try block, and have the task fill local `newField` and `newCells` variables. After the await, I return early if that captured token has been cancelled, and only then copy the locals into `field` and `cells`. A plain lock would not help, because the real issue is which search owns the results, not simultaneous writes. A captured token plus a commit step at the end expresses that directly. One edge case: `fields.SingleOrDefault` can return null, so `newField.GetUniqueValues` would throw. That exception should still land in the existing general catch and reach `ShowError`.

`ShowError` currently leaves `WaitLoadingContent` running on `_loadingCancelSource`, so the loading indicator could reappear after the error message. Cancelling `_loadingCancelSource` there stops it. A null check is needed in case no loading wait has started. A test should start two searches back to back and confirm the grid shows only the second search's results. It should also cancel a search and confirm `field` and `cells` keep their earlier values.